A for-loop over a range of an array, when the range has an upper bound, currently produces generated code whose loop end is the raw range expression. If that bound is past the end of the array, the generated loop indexes out of bounds. The generated loop should stop at the array's last element instead.

In the branch of the for-loop generator that handles a C_For with a non-none F_Array, Tempstr3 gets the upper range expression, F_Range2, with its brackets stripped by M_remove_br. That value is written straight into the loop's "to" variable. The inner loop then counts up from the "from" variable, and nothing holds the bound to the array's size. A range end larger than the array therefore makes the generated code index past its last element.

My fix clamps the bound. I take the minimum of the stripped range expression and the array expression's ".Count-1", and I build it with C_Generator.M_min_max with "imin" as the selector. I reuse that helper instead of writing an inline ternary or Math.Min, so this stays in step with how the generator probably emits min/max elsewhere. I still need to check that M_min_max accepts this argument order. It matters that the array expression is generated twice. That is fine for a simple name but probably not for an expression with side effects. A test should pin down a range end that runs past the array, a range end inside it, and an empty array.